In the weekly report, when a row's week information can't be read — the "weekInfo" column is missing, isn't the expected type, or the colour lookup fails — the error is silently swallowed. The day cells then keep whatever colours the previous row had, so a row can show misleading colours and nobody learns anything went wrong. Failures should be recorded, and such rows should show the default colour.

Right now the row-changed handler casts the current row's "weekInfo" value to a Hashtable and sets ForeColor on the seven day cells, Seg through Dom, via Utils.GetColorForCell. Any exception lands in an empty catch. Because the cells are shared controls reused row after row, a failure leaves the previous row's colours in place. This is a silent carry-over, not a neutral fallback. The comment above the try even describes that behaviour, so it needs rewording to match the new one.

I'll catch Exception explicitly and log it through time.track.utils.Shared.Log.Error with a "DataSourceRowChanged:" prefix. Then I'll reset all seven cells to Color.Empty so they fall back to the default colour. I reset every cell, not just the ones not yet assigned. The failure could happen partway through, after Monday or Tuesday was already set, and clearing all seven avoids a mixed row. Color.Empty should mean "inherit/default", though I should check how the report control treats it. A test should feed a row whose "weekInfo" is missing or not a Hashtable, placed after a row that set colours. It should check that the cells end up Color.Empty and that an error is logged.